In the bootstrapper data store dialogs, trailing backslashes are stripped from a user-entered path through a throwaway char array declared right before the call. Simplify this in both places so the normalization is easier to read, while keeping the same result.

Right now, when the user clicks Next, each of the two dialog handlers trims whitespace from dlg.txtPath.Text. It then builds a local char[] remCh that holds only '\\' and passes it to TrimEnd. TrimEnd accepts a params char[], so calling TrimEnd('\\') directly removes the same set of characters. That makes the local array pure noise, and it is repeated in both handlers. Passing the character inline keeps the behaviour of writing the normalized text back into the text box and then reading it into normalizedPath. I'm not pulling this into a shared helper. It is a one-line change, and the two sites sit in different flows that I'd rather not couple.

The edge cases stay as they are. Several trailing backslashes are all removed. A path made only of backslashes becomes empty. A root like "C:\" becomes "C:", which is how the code already behaves. A test should confirm that " C:\ti\c2000\ " still normalizes to "C:\ti\c2000". It should also cover a string with multiple trailing separators. Other files in the project may need the same cleanup, which still needs a look.